Budget class entities cannot take part in the same optimistic-concurrency editing that other master entities use. BEBudgetClass carries no identifier or last-updated timestamp, so two users editing the same budget class can overwrite each other's changes unnoticed. It should join that scheme.

Right now BEBudgetClass derives only from BusinessEntityBase. It holds budget-related fields such as BudgetTaxAccountMode, BudgetType, HsId and Name, but it has no Id and no UpdateTime. Other entities like BEFeeClass, BERem and BEKmk are gaining IEntityUpdateTime. Their UpdateTime is the value read from the row, and a modify only updates the row if that value still matches. Code that works through IEntityId and IEntityUpdateTime therefore has nothing to work with for a budget class, and a stale edit just overwrites the row.

I'll implement both interfaces and add plain auto-properties Id and UpdateTime. This matches how BELabel and BEApprovalCaption are handled, and keeps the class usable by the generic repository path instead of needing special-case handling. The data-access code that loads and saves budget classes probably needs to fill these fields and add UpdateTime to the update's WHERE clause. I still need to check that. A test should load a budget class, change the stored row, and then confirm that saving with the old UpdateTime does not overwrite the newer data.